When sharing auto-close is turned on, the upload dialog fires its send step from inside the constructor, before the form has even been shown. The upload should begin only once the dialog is actually on screen, so auto-close sharing behaves reliably instead of running against a half-built form.

Right now, when App.Instance.Settings.SharingAutoClose is set, the constructor calls btnSend.PerformClick() right after creating dDriveHelper and then returns. That means the send handler runs while the form is still being built. The window has no handle yet and is not visible. Anything the click handler does with the UI, or with closing the form, happens too early. PerformClick may also do nothing if the button is not yet considered visible or enabled, which is probably why it misbehaves. The existing comment already says the folder picker is skipped on this path and that the send step sees the control's default CurrentPath, and that part stays true.

I'll defer the click by hooking the Shown event with a lambda that calls btnSend.PerformClick(), and keep the early return so the folder picker is still not set up. Shown fires once per form, so the upload should not start twice. The comment needs rewording so it says "once the form is shown". A test should check that with auto-close on, the upload starts after the form appears and only once, and that with auto-close off nothing starts automatically.